When a montage already has another engine using the P14 seizure engine's usual RefId "1", adding the P14 seizure detection produces a broken montage. The new P14 engine takes the same RefId as the existing engine, and the new P14 instruments point at the wrong engine. Montages that already contain a P14 engine under a different RefId also end up with instruments pointing at "1". New P14 instruments should always refer to the P14 engine, and engine RefIds must stay unique.

The P14 nodes are built from an XML template. That code replaces the "{RefId}" placeholder with a fixed value, RefIds.EngineSzP14, which the comment says is "1". The new engine and the instrument Engine references are therefore always linked through "1". This breaks in two ways. If another engine, say an Fft engine, already holds RefId 1, the montage ends up with two engines sharing RefId 1. If a P14 engine already exists under some other RefId, such as 2, AddSzP14 keeps that engine but the instruments still get "1", so they point at whatever engine owns 1.

AddSzP14 already walks every Engine child to look for the P14 ClsId. I will collect each engine's RefId during that walk. If a P14 engine is found, I use its RefId. Otherwise I start from RefIds.EngineSzP14 and step up until I reach a number no engine uses. Starting from the old value means montages without a clash come out exactly as before. I considered renumbering the engine that clashes, but that would break that engine's own instrument references. I store the chosen value in a refIdP14 field so the node builder can substitute it. This only works if AddSzP14 sets the field before any P14 node is built, so I need to check that call order holds on every path. Engines with no RefId add an empty string to the used list, which does no harm.

The test should cover two cases. In the first, an Fft engine holds RefId 1. In the second, there is also an existing P14 engine with RefId 2 and no P14 instruments. In both cases it should check that no ERROR is logged, that engine RefIds are distinct, and that both P14 instruments' Engine references equal the P14 engine's RefId.